Adding a device by address accepts addresses whose last octet is 0 or 255. No device can have such an address, so the lookup is wasted effort. Add Device should refuse these addresses at once, with a clear message, so the user can correct the entry.

At the moment, AddDevice in the device explorer takes the IPAddress and builds a DeviceFinder from the first entry in m_networkIfaceList, if there is one. It then looks for the device and adds whatever it finds to the tree. Nothing checks the host part first. An address ending in .0 or .255 goes through the whole search even though a device can never answer there. I want to check the fourth byte of GetAddressBytes() before any finder is made. If it is 0 or 255, I throw an ArgumentException with the localized text from EvletixResource, section "Message", key "No_0or255". That makes the early exit happen before any sockets are opened.

Looking only at the last octet is a rough rule, since the real subnet mask is ignored, but it matches what the message names. Indexing byte 3 assumes an IPv4 address, so I should probably confirm that callers never pass IPv6. I also need to check that the callers of AddDevice catch the exception and show its message. I should update the doc comment to say it throws. A test should add a .0 and a .255 address, expect the refusal with that message, and confirm the tree is unchanged.